The right-click menu in the playlist window does not fit the window. Its opening handler enables and disables a long list of entries, such as cloud purchase, convert, move up/down and filter switching, which the playlist list does not offer. The menu should only manage what it really has: remove, copy URLs, open in browser, select all and open location, each enabled only when it can act. Removing several selected rows with no filter active must remove exactly those rows. A browser that fails to open a URL should be logged, not shown to the user.

The opening handler, VideosContextMenuStrip_Opening, first selects the row under the cursor and counts the selected videos. After that it sets Enabled on about twenty menu items: playlistContextMenu, buyCloudDownloadContextMenuItem, the move up/down items, convert, filter switching, properties, and several open-folder variants. Some of these are chained so that they follow openContainingFolderContextMenuItem, which makes their order matter. Many of the conditions look at currentItem.State. One of them, playlistInfo.SubItems.Count >= 0, is always true. These names probably belong to another window's menu and not to this form's item menu, so the handler does not describe the menu this form actually shows.

I plan to rename the handler to OnItemContextMenuOpening and keep only what this menu needs. removeMenuItem, copyUrlsMenuItem and openInBrowserMenuItem are enabled when at least one item is selected. selectAllMenuItem is enabled when playlistInfo.SubItems has entries. openLocationMenuItem follows IsSingleItemCompleted(). The select-under-cursor step stays at the top, so a right-click on an unselected row still acts on that row. None of the remaining conditions depends on another item's Enabled value, so the ordering comment goes away too. I could map the old names onto the new ones one by one, but most of the old items have no counterpart in this menu, and their state rules (Processing, Ready, cancelled selections) do not apply to any of the five actions. Renaming the handler means the designer's event hookup has to point at the new name. I still need to check that.

Removal has a real bug. When the filter is off, the loop uses playlistInfo.SubItems.IndexOf on each selected item and calls itemListView.Items.RemoveAt with that index. Each earlier removal shifts the rows that follow it, so by the second item the playlist position no longer matches the row index. The wrong row can go, or the index can fall past the end. Adjusting the index by the number of rows already removed would work only if the selection is in ascending order and the rows always follow playlist order. Sorting probably breaks that. Finding the row by the item it holds and calling Items.Remove on that row does not depend on position, so I'll go through a FindItemListRow lookup. I need to check what that lookup returns when no row holds the item, and what Items.Remove does with that value. The filtered branch stays as it is.

The remaining changes keep names consistent. The other callers are switching to DownloadHelpers.TryGetInfo as well, so OpenItemLocation should call that and not TryGetItemInfo. ToggleSelectionState reads selectAllCheckBox.Checked instead of selectAllPlaylistItem. The failure in the open-in-browser path now goes to logger.Error with the same text. The user is not interrupted, and the failure is still recorded. I should confirm that a logger field exists on this form and that nothing else still refers to messageHelper.

For edge cases: with nothing selected, the three selection-based items must be disabled. With an empty playlist, select all must be disabled. Open location must stay disabled for multiple selections and for an item that is not completed. For removal, the cases are removing the first and last rows together, removing every row, and removing a non-contiguous selection.

Tests should cover each of these. Opening the menu with zero, one and several selected items should give the expected enabled state for all five entries, including an empty playlist and a single completed item. Removing several selected rows with the filter off should leave exactly the unselected rows, in their original order. A failed URL open should produce a log entry and no dialog.